The bullet-time camera is only tested by calling the action preset's hooks directly: FirstDetected, TargetHit and OnBulletDestroy, each with a hand-made target. Nothing checks that a real bullet does the job. A bullet fired from a combat projectile launcher should switch on bullet time when it is released. Hitting an enemy should keep the camera marked as having hit its target. A shot that misses should, once the bullet goes away, end the camera sequence and return the time scale to normal. This matters because the wiring between projectiles, bullets and the camera could break without any test failing.

Right now the effects tests build an AS_ActionCamera with one preset. They feed the preset calls by hand: FirstDetected with a fake AS_IBulletHiter, then TargetHit, then OnBulletDestroy. That proves the preset and camera logic on their own. It never involves an AS_Bullet, a CombatProjectile or a real collider. I want a combat test where a fired projectile drives the whole sequence, and then I'll drop the hand-driven effects test.

The Launcher helper in the combat tests builds the arrow prefab and wires the pooled events. It gives callers no way to add anything to that prefab. Forking the helper would copy all of its wiring. Instead I'll give it an optional callback that takes the prefab and its PooledProjectile and runs after the standard wiring but before the prefab becomes the template. The callback defaults to null, so current callers don't change. The bullet test uses it to add an AS_Bullet with m_chance set to 100, so bullet time always fires. It also wires the pooled m_onFired event to the bullet's OnRelease.

On the target side, the bandit's root and its "hitbox" child both get the "Enemy" tag and an AS_BulletHiter. Whichever collider the trigger reports, it should resolve to a hitter. The camera object starts inactive while m_actionPresets is set, then is activated, the same way the old test built it. I'm not fully sure how AS_Bullet decides detection and hits. It probably casts along its heading and checks tags, so the bandit sits at z 4 on the line of the first shot.

The test should pin down several things. Detected is true right after the shot is fired. After half a second HitTarget is true and the bandit has exactly one hit. The launcher lifespan is 0.6 with expire-on-hit, so the arrow should already be gone by then. For the miss, I set TimeManager.timeScale to 0.2, fire sideways toward x 10, and clear HitTarget so the earlier hit doesn't count. Then I destroy the launcher's game object, so the bullet's destroy path runs as well as plain expiry, and wait four seconds. After that, Detected must be false and timeScale must be back at 1. Under the slowed scale four seconds probably covers the 0.6 lifespan, but I'll check that Seconds advances time in a way that makes this true.